When a side has no open position, the sell or buy pip label on this form should show the usual dash placeholder. Instead, the colouring step that runs right after tries to read the label text as a decimal. A dash is not a number, so every refresh that reaches this state throws. That includes the push update, which shows the "free" dash variant. The labels should show the placeholder quietly, without an exception, and numeric pip values should keep getting the same minus or plus colouring they get today.

Three methods on this form share the same pattern for both the sell and buy pip labels. They write either the pip value or a placeholder into lbSellPip or lbBuyPip. Then, if the label text is not null or empty, they call decimal.Parse on it and set ForeColor from the sign, using minusValueTextColor for negatives. Two of the methods write Const.HYPHEN when there is no position. The push path writes Const.HYPHEN_FREE. The existing comments already admit the weakness: the parse succeeds only if the constant is a numeric string.

That is the cause. A dash placeholder is not numeric, so decimal.Parse throws a FormatException whenever a side is empty. The IsNullOrEmpty guard does not help, because the placeholder is not empty. The problem appears in all six places: two labels in each of three methods. One fix has to cover all of them.

The code suggests a few alternatives. I could compare the text against Const.HYPHEN and Const.HYPHEN_FREE before parsing. That ties the colouring to the exact set of placeholders, and it breaks if another one is added. I could also colour from the numeric field, _sellPip, instead of the text. But the comment above the first block says the colour is deliberately derived from the label text, so that stale text left behind when ctr_Streaming is null still gets coloured. I want to keep that behaviour. Replacing the guard and the parse with decimal.TryParse does what I need: anything numeric is coloured exactly as before, and anything else, placeholder or otherwise, is skipped. The sign comparisons inside each block stay as they are.

Edge cases: an empty string, which the old guard skipped, still fails TryParse and is still skipped. A null Text also just returns false. TryParse here uses the same current-culture parsing as the overload it replaces, so numeric strings that parsed before still parse the same way. One consequence is that a label switching from a number to the placeholder keeps whatever ForeColor it last had. Nothing in these blocks resets it. Whether the placeholder should get a neutral colour is worth a separate look. I am not changing that here.

Alongside the code, the comments that describe the hyphen being fed to decimal.Parse become wrong and need rewording. The else-branch comment in the first method and the HYPHEN_FREE comment in the push method both need it. Each guarded block should get a short note saying the text is either the pips or a non-numeric placeholder that keeps the label's colour. Other forms are getting the same treatment for their own int.Parse calls on grid cells and combo values, so this fits that broader hardening. The rest of this file should still be checked for any other Parse on label text.

A test should drive each of the three update paths with no position on one side and a position on the other. It should assert that no exception is raised, that the empty side's label reads Const.HYPHEN or Const.HYPHEN_FREE as appropriate, and that its ForeColor is unchanged from before the call. It should also pin the numeric path: a negative pip value yields minusValueTextColor on both sell and buy labels, and a non-negative value gets the same colour it gets today.